When someone modifies an order from the load's orders window, the modify-order dialog is shown modally and then just left alone, never disposed. Each use leaves a form behind. The dialog should be cleaned up once it closes, so repeated edits don't pile up undisposed windows and the new UI tests can drive it cleanly.

Today the modify handler builds a frmModifyOrder with an object initializer. The initializer sets OrderNumber, LoadNumber, FilePath, isSkid and IsXDock. When the pallet type is blank, isSkid and IsXDock come from the frmDockFlow customer defaults. The handler then calls ShowDialog(Me) and returns. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the garbage collector gets to them. I'll wrap the same initializer in a Using block and call ShowDialog inside it. That disposes the dialog whenever the handler leaves, including when something throws. Calling Dispose by hand after ShowDialog would not cover the exception path. The initializer and the property values stay exactly as they are.

The test helper Dialogs now nests: the orders window opens a modify dialog, which opens a message box. It also rethrows failures from the answer callback. Tests should check three things. Saving writes the row and refreshes the list. A blank pallet type takes the customer defaults. Clicking Modify with nothing selected shows "Please select an order to modify."